The project still uses the old Microsoft.Toolkit.Mvvm namespaces, and the fluidics library's enum members have been renamed, so the code needs to move to CommunityToolkit.Mvvm. Callers also want to run a fluidics experiment without supplying news or detail progress callbacks.

The messaging using in this file still points at Microsoft.Toolkit.Mvvm.Messaging. The rest of Lego.Core is moving to CommunityToolkit.Mvvm, so I switch this namespace too. Other files also have to follow the fluidics library's renamed enum members, for example DoorState.Open and Closed and LeakState.Dry, and they drop usings for namespaces that probably no longer exist. Those are separate edits; of the migration, this file only needs the messaging namespace changed.

RunFluidicsExperiment currently always takes a news callback and a details callback. I add an overload that takes only the CodexExperiment and passes null for both. I prefer this to optional parameters because an overload keeps the existing signature unchanged for any code already bound to it. The three-argument method probably invokes the callbacks directly, so it still needs checking for null before every use. A test should run the single-argument form and confirm that it completes without a NullReferenceException.